When the recapitalization view is refreshed against the main screen while the AMD data pull is off, any manual rows the user has typed since the list was last saved are thrown away and replaced by the older saved list, or by the default rows if nothing was saved. Refreshing should keep the manual rows exactly as they stand and only recompute totals from the new rates and terms. Separately, saved recap materials with decimal values do not read back correctly on machines set to a comma-decimal locale. Files should load the same numbers under any regional setting.

The refresh routine nudges `Dummy` with a random value so every computed property re-notifies. It then rebuilds the recap list from its source. With `PullAmdTreatData` on, it calls `FillAllRecapData`. With it off, it calls `LoadInitialRecap`. That routine clears `RecapMaterials` and, if `RecapCustom2` has entries, reloads from it. Otherwise it falls back to the default rows. The gap is that `RecapCustom2` only holds whatever was last stored there. Edits made in the grid since then live only in `RecapMaterials`, and the clear wipes them before the reload.

The simplest fix is to snapshot the live rows into `RecapCustom2` right before `LoadInitialRecap` runs in the manual branch. I would use the existing save routine, guarded by a null check on `RecapMaterials`, since the collection may not exist yet on an early call. I prefer this to skipping the rebuild in manual mode. The rebuild is what pushes new main-UI rates and terms through each row, so I still want it, just fed from the current rows. I also prefer it to teaching `LoadInitialRecap` to merge with the grid. That routine is shared with the pull-toggle path, where the saved list is meant to win. The comments on both sites need to say the manual source is the rows as they stand, and that the saved list can come from a sync as well as from turning the pull on.

One edge case needs a look. If the user has deleted every row, the snapshot is empty, and `LoadInitialRecap` treats an empty `RecapCustom2` as "nothing saved" and loads defaults. I should check whether the save routine writes an empty list or leaves the old one in place, and decide deliberately what the user ought to see. I should also confirm the save routine captures every field the loader reads back, such as custom cost, selection and installation. Otherwise a sync would quietly drop some of them.

The second problem is parsing. When a saved project's materials are read back, `Convert.ToDouble` and `Convert.ToDecimal` are called without a format provider, so they use the current culture. `XAttribute` writes numbers in invariant form with a period. Under a comma-decimal culture, "12.5" is misread or throws. The affected values are `PercentReplacement`, `LifeCycle`, the material costs, `Installation`, `TotalBondCost` and `TotalCost`. The boolean conversions don't depend on culture and can stay as they are. This needs `System.Globalization` imported.

The same reading pattern appears in other view models and in the model that loads recap materials from XML. Those should get the same invariant-culture treatment so no load path is left culture-sensitive. I will grep for remaining provider-less numeric `Convert` calls on attribute values. I'll also check the writers: anything that formats a number with `ToString()` into an attribute, rather than handing the number to `XAttribute`, would write in current culture and break the round trip.

Tests should pin down two things. First, saving and reloading a recap list under a culture such as de-DE gives back identical decimals and doubles. That includes a fractional cost and a fractional life cycle, and an attribute that is absent should still default to 0. Second, with the pull off, editing a row and then triggering a refresh keeps the edit and recomputes the totals from changed rates. A refresh on a fresh view model with no rows yet must not throw.